In ReplayObjectManager, the local variables that hold spawned GameObjects are named with the terse abbreviation `go`. This reads poorly, especially beside calls like `Object.Destroy(go)`. The names should say what the values are, so the pooling and cleanup code is easier to read. Behaviour must not change.

Three places use a local `go` for a GameObject. The loop in ClearObjects destroys every tracked object that is not null. The prewarm loop creates objects and enqueues them until the pool reaches the reserved count, and stops early if Create returns null. Create instantiates the prefab, deactivates it, records it in `instances` and returns it. Every one of these values is an instance of a prefab, so `instance` is the clearest name. The only catch is that the class already has a field called `instances`, and the foreach in ClearObjects would read `instance in instances`. That is fine and reads naturally. None of these locals is captured or visible outside its method, so nothing else in the file or elsewhere depends on the name.

This is purely a rename. The null checks, the early `break`, `SetActive(false)` and the order of calls all stay as they are. I am leaving the `prefab` local and the Get method alone, because their names are already clear. No new test is needed. The existing behaviour of pooling, cleanup and the null-prefab return should keep passing unchanged, and compiling cleanly is the main check.